When a Windows KB update fails to download or install, it reports the generic installation error code. That code cannot be told apart from a failed driver update. Failures should report an error code specific to Windows KB updates, so feedback, logs and the UI show what actually went wrong.

Right now the Windows KB updater's download path and Install(windowsKBTitle) both catch any exception. Each logs it ("Cannot download windowsKB correctly." or "Cannot install windowsKB correctly.") and then throws UpdateFailException with UpdateErrorCode.Installation. The view model that calls Install rethrows UpdateFailException unchanged, so that generic code is exactly what propagates to its caller. The driver updater ends up with the same code, so a KB failure and a driver failure look identical.

The error codes are being renamed across the update flow. Driver installs get UnableToUpdateDriver, missing files get CannotFindFileSpecified, and the KB view model's fallback path gets UnableToUpdateWindowsKB. So I will throw UnableToUpdateWindowsKB from both catch blocks here. That way the code stays the same whether the updater or the view model catches the error. I will keep the logging and the rethrow-as-UpdateFailException structure. I should still check whether errorCodesCannotSolve, or any mapping from error codes to UI text, refers to the old Installation value. A test should make a download or install fail and assert that the thrown UpdateFailException carries UnableToUpdateWindowsKB.